The file-IO service does not compile cleanly under strict type checking, and other code in the same assembly cannot enable a token privilege through the existing helper. The service should build, and block-resend requests should behave as before.

EnablePrivilege is Private, so only FileIOService can use it, although other code in the same assembly probably needs to enable privileges the same way. Making it Friend lets those callers use it while keeping it out of the public surface. Public would expose more than needed, and copying the token logic elsewhere would leave two versions to maintain. The callers that need it still need a look, to confirm they pass the same arguments.

In the RequestForFileBlockResend branch, Request.Buffer.SequenceNumber goes straight into ResendFileBlock. The field is probably wider than the Integer parameter, and strict checking rejects that implicit narrowing. I add an explicit CInt instead of widening ResendFileBlock's signature, which would ripple into the file task. CInt throws an OverflowException for values outside the Integer range. Sequence numbers should fit, but I still need to check that. The upper-cased server name and the RetransmitRequest test stay as they are. A test should send resend requests with and without the RetransmitRequest bit and confirm the sequence number arrives unchanged.